The foreign-key setters on our entities all do the same thing: when a key such as ReportId or ReportNoteId changes, they look up the old and new parent entities and raise changing and changed notifications on each parent's child collection. The two locals holding those parents are named differently in every file: entity and entity2 here, and previousValue0/currentValue_ or relatedEntity/relatedEntity1 elsewhere. None of these names says which parent is the old one and which is the new one. Please give the old and new parents clear names that are the same across all of these setters, with no change in behaviour.

In this file, the ReportId and ReportNoteId setters each resolve two parents through DomainContext?.FindEntityByKey before the field is written. One lookup uses the current key and the other uses the incoming value. The ReportId setter resolves JobServiceReportEntity parents and the ReportNoteId setter resolves JobServiceReportNoteEntity parents. Each setter raises RaisePropertyChanging for its own key and navigation property, then the same for the parent collection on both parents. It writes the field, then raises the matching changed events. The parents are held in locals called entity and entity2. You only learn which is old and which is new by reading the key passed to each lookup. The comments talk about "old and new parent" while the code says "entity2", and that mismatch is the whole problem.

The fix is a pure rename to oldParent and newParent. The same names go into every sibling setter that follows this pattern, so that one reading of the pattern carries over everywhere. I considered pulling the lookup-and-notify sequence into a shared helper, since the code clearly repeats itself. I am holding off on that. The setters differ in small ways: null-conditional calls versus explicit null checks, base.RaisePropertyChanged versus this.RaisePropertyChanged, and different key types and equality checks. A helper would mean deciding on those differences, and that is no longer a naming change. A rename keeps the order of events exactly as it is.

The edge cases stay the same as now. If DomainContext is null, both lookups yield null and the null-conditional calls skip the parent notifications. If either key does not resolve, only that parent is skipped. If old and new keys resolve to the same entity, that entity still gets two changing and two changed events. The setters return early on an unchanged key, so that case cannot reach the notifications anyway. I must make sure every reference in a setter is renamed so no stale entity or entity2 is left. C# scoping keeps the names in one setter separate from those in the next.

The other entity files with the same pattern, for report tasks, invoice note attachments and application errors, need the same rename. There are probably more I still need to look for. Since behaviour does not change, the useful test is one that checks the events on the old and new parent collections. Moving a child from one parent to another should raise changing on both parents before the key is written and changed on both after, and the child's own key and navigation events should keep their current order.